The scripting wrapper classes in BranoMex.DataAbstract.Scripting each carry a StructLayout attribute with LayoutKind.Auto and CharSet.Auto. This includes the Where* builder wrappers, the Schema* wrappers and SchemaBaseField. These classes are ordinary managed reference types exposed to scripts. They are never marshalled to native code, so the attribute means nothing for them and only adds noise. It also suggests an interop contract that does not exist. I want these classes to be plain class declarations, with no change to their members, inheritance, visibility or behaviour.

Right now every wrapper class in this namespace is marked with System.Runtime.InteropServices.StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto). The list covers WhereParameterWrapper, WhereConstantWrapper, WhereFieldWrapper, WhereMacroWrapper and WhereBetweenWrapper. It also covers SchemaWrapper, SchemaListWrapper, SchemaSQLElementWrapper, SchemaCommandWrapper and SchemaDataTableWrapper, plus SchemaUnionSourceTableWrapper, SchemaBaseField, SchemaParameterWrapper, SchemaFieldWrapper, SchemaSQLStatementWrapper and SchemaColumnMappingWrapper. Each one sits right under a /// <exclude/> doc comment. The classes themselves wrap WhereExpression objects, schema lists, fields and SQL statements for scripting. They hold managed references such as IList and SchemaListWrapper fields, which tells me they are meant for managed callers and not native interop.

For a class, LayoutKind.Auto is already what the runtime uses, so the attribute does not change field layout. CharSet only matters when the type is marshalled and has string fields that need a native encoding. Nothing about these wrappers suggests they are passed through P/Invoke or COM. A class with a LayoutKind.Auto attribute cannot be marshalled to unmanaged code anyway, so the CharSet setting has nothing to act on. The attribute is dead weight. It misleads readers and documentation tools into thinking layout matters here.

The simplest fix is to remove the attribute from each class and leave the rest of each declaration alone. I could switch to LayoutKind.Sequential instead, since that is the usual explicit choice. That would be worse, though: it creates a layout promise no caller needs and that I would then have to keep. Keeping the attribute and changing only the CharSet has the same problem, because the attribute serves no purpose at all. The /// <exclude/> comments stay so the documentation exclusion is unaffected. The base types, interfaces (ISchemaWrapper), constructors and members stay exactly as they are.

One odd detail is that each class declaration starts at column zero while the surrounding code is tab-indented. That is cosmetic. I will leave it alone so the change stays limited to removing the attribute. I also need to check that nothing reads these attributes through reflection, for example code that calls GetCustomAttributes on StructLayoutAttribute or checks Type.StructLayoutAttribute. That is unlikely. Even then, for a class that Type property would still report Auto layout, because it is the default. The CharSet value it reports would change from Auto to the default, so any reflection-based check on CharSet needs a look.

Nothing else should need to change. The file uses the fully qualified attribute name, so no using directive becomes unused. Only using System appears at the top, and other code still needs it. Derived classes such as WhereConstantWrapper deriving from WhereParameterWrapper, and SchemaFieldWrapper deriving from SchemaBaseField, are all updated together. There is no half-attributed hierarchy, though layout attributes are not inherited anyway.

For testing, the existing scripting tests should pass unchanged. Those are the ones that build where clauses through the Where* wrappers and walk schema objects through SchemaWrapper and SchemaListWrapper. A small reflection check could confirm that none of the public types in BranoMex.DataAbstract.Scripting still declare a StructLayoutAttribute. That keeps the attribute from creeping back in, while the existing tests check that each wrapper can still be constructed from its underlying schema or expression object and used from script as before.